The flight planning module still depends on the shared UI string resources, the error-controller library and the MVVM dialog library. It should build and run without them, while its ribbon entries and start-up environment checks keep working as before, so those dependencies can be dropped.

This file imports ASUICommonResources.StringRessources, ErrorControler and MVVMModulesAndDialogs.Interfaces alongside Infrastructure.EnviromenteCheck. The module's ribbon launch definitions are moving to RibbonStringResources in SelnoTix.FlightPlanningViewBaseClasses. The navigation-data, corporate-data and CSV-integrity checks are moving into the Infrastructure.EnviromenteCheck namespace, which this file already imports. Once the project stops referencing those three libraries, these using directives will not resolve, so they have to go. I still need to confirm that nothing left in the file uses a type from them. Any such use would need to point at the new home, not at an alias.

I am not keeping the old references as a fallback, because the goal is to remove the dependency entirely. Other files in the module may still use these namespaces and need a look too. A test should show that the module compiles without the three references. It should also pin down that the "New Flight Plan" and "Open" ribbon buttons still land in the same page and group, and that the environment checks report the same pass and fail results as before.